Pressing Tab with several lines selected in the editor control should indent each selected line, but it comes out wrong. The tab characters and line breaks end up misplaced, so the selection does not come out as the same lines with a tab in front of each. Indenting a block of text this way should work reliably.

In the KeyDown handler, when Tab is pressed over a non-blank `SelectedText`, the code splits the text with `ORIGINAL_TEXT.Split(vbNewLine)`. Depending on which `Split` overload VB picks, the two-character `vbNewLine` is probably narrowed to a single `Char`. That means splitting on the carriage return only, which leaves a stray line feed at the start of every piece after the first. The loop looks meant to clean that up by calling `Toolkit.StringHelper.VAR_REPLACE` to strip `vbNewLine`. But it uses `Call` and throws the return value away, so `SPLIT(COUNTER)` is never changed. It also only targets the full CR+LF pair, not a lone LF. The result is that a tab gets prefixed before a leftover line break instead of before the line's text.

I will split explicitly on the whole string with `Split({vbNewLine}, StringSplitOptions.None)`. `None` keeps empty lines, so blank lines in the selection survive as entries. I will also assign the `VAR_REPLACE` result back into `SPLIT(COUNTER)` so the cleanup actually takes effect. A test should select two or three lines, including a blank one, press Tab, and check that each line gains exactly one leading tab and that the line breaks between them are preserved.